When a help topic is opened on the help screen, only its last paragraph stays visible. Each paragraph appears to wipe out the one before it, and the screen also asks for a paragraph one past the real count, whose key has no entry. Tapping a topic can also react more than once, and a topic without its "x" or arrow labels can crash when laid out. The wanted outcome is that every paragraph of the selected topic shows in order, exactly once. Tapping should behave once per tap, and topics without those labels should open without errors.

The loop that fills a subsection runs from 0 through SubCategoriesLength[subsection] inclusive. That makes one pass too many, and the last pass looks up a key like "UI_HELP_HOW_TO_PLAY_N+1" that is past the topic's paragraphs. Each pass also clears the holder's listeners and children before adding its own text, so all earlier paragraphs are thrown away. Each pass also adds HelpSectionSubItemRemovedFromStage to TouchTap again, so one tap can fire it several times.

I'll make the bound exclusive, so the 1-based suffix i + 1 covers exactly 1 to SubCategoriesLength. I'll clear the holder only on the first pass. I could hoist the lookup and clearing out of the loop, but keeping them inside behind an i == 0 check changes less and keeps the per-holder setup in one place. Each text field gets the name "text_" + (i + 1) so paragraphs can be told apart. That probably matters if HelpSectionSubItemOnSizeChanged, or anything else, looks children up by name. I still need to check how that handler stacks paragraphs vertically, since every text starts at Y 0 in its Position rectangle.

For the tap handler, I'll remove it before adding it, so it is attached once per holder. I'll also null-check the "text_x" and "text_arrow" lookups, since some topics probably don't have them. A test should open each topic and pin that it has exactly SubCategoriesLength text children with the names text_1 onward, and that no lookup is made past that range. It should also pin that a tap triggers the handler once.